When a specific credit bill ID is given, the fee-post totals come out wrong: the query links CreditFeePost rows to FeePost through the service-post column instead of the fee-post column. Fee price and VAT for a credit bill should come from its own fee posts, matching the bill-number lookup path.

Right now, when creditBillID is non-empty, the fee query joins FeePost to CreditFeePost on CreditFeePost.ServicePostID = FeePost.FeePostID. That compares a service-post key with a fee-post key, so Price and VatPercent are probably taken from unrelated fee posts, or none at all. The else branch, which looks up by BillNumber through CreditBill, already joins on CreditFeePost.FeePostID = FeePost.FeePostID. The fix is to use that same condition in the creditBillID branch. I keep the Active filters and the @CreditBillID parameter as they are. Reworking both branches into one shared query would be tidier, but that is a bigger change than this bug needs.

The same copied string appears in many sibling classes in the Ekonomi namespace. Each one has to be fixed the same way, and I should search the rest of the project for any remaining ServicePostID joins against FeePost. A test should load a credit bill whose CreditFeePost rows have ServicePostID and FeePostID set to different values. It should then check that the fee price and VAT it gets by ID match what the bill-number lookup returns.